Generated planet and system names can begin with a blocked word, for example "Tit..." or "Nip...". The filter misses these because it only catches lowercase matches. Blocked words should be replaced wherever they appear, including at the capitalised start, and the name should still begin with an uppercase letter.

The filter walks badWords in order and swaps each hit for the goodWords entry at the same index. Each replacement works on the output of the earlier ones. Contains and Replace both compare case-sensitively here. The generated name starts with a capital letter, so a bad word at position zero ("Tit", "Nip", "Ass") never matches its lowercase entry and gets through. I could add capitalised copies to both arrays, but that doubles the lists and is easy to let drift out of step. Instead I'll make both calls use OrdinalIgnoreCase. Then a match at the start is replaced by a lowercase good word, which loses the capital. So I'll upper-case the first character after the loop.

Edge cases: that last step indexes nme[0], so it assumes the name is never empty. It's worth checking what feeds this method. Chained replacements keep their current order. A test should seed the random generator so a blocked word lands at the start of a name. It should then assert the exact cleaned and capitalised result for both the planet name and the system name.